Calendar changes made in Outlook are not pushed to the CRM. Adding, editing or moving appointments out of the paired calendar should reach the CRM automatically after login. This should work for every login without handling an event twice, and do nothing when no calendar is paired.

The class already has handlers for calendar events: CaledarItem_Add (the spelling is unclear but existing), CalendarItem_Change and CalendarItem_move, and the add handler calls SetHook. What is missing is a single public entry point that attaches them to CalendarItems and CalendarFolder. The login flow can then call it. Login can run more than once in a session, and Outlook COM events add up if you subscribe again. So for each event I unsubscribe first and then subscribe. That is simpler than keeping a "hooked" flag that could drift out of step with the actual collections.

If no calendar is paired, CalendarItems is null and the method should return early. I am also assuming CalendarFolder is non-null whenever CalendarItems is set, and that needs a check. The login code probably needs to call this, and that still needs a look. A test should pin two things: after two calls, one added appointment triggers SetHook once, and a null calendar causes no exception.